When the application runs under Mono on Linux, the native SensorDll.dll scale library is not present. Calling into the scale to open the port, close it or read the weight throws a DllNotFoundException, which takes down whatever screen is talking to the scale. The program should keep running in that setting. A missing scale library should look to the rest of the code like a scale that does not answer: open, close and weight reads report failure instead of throwing.

The ACLASDLL class exposes the scale library through bare Declare statements, including __Open, __Close and __GetWeightEx. The rest of the program calls these by name. When SensorDll.dll cannot be loaded, which is the normal case under Mono on Linux, the first call raises DllNotFoundException straight into the caller. These three functions are probably the ones the program actually uses. They already return Boolean, so False is a failure signal the callers should already handle. Treating a missing library as a non-answering scale fits what they expect.

I don't want to add a Try/Catch at every call site. Instead I'll keep the public names unchanged. Each Declare becomes private and gets its own name, NativeOpen, NativeClose and NativeGetWeightEx, and uses Alias to point at the real "__Open", "__Close" and "__GetWeightEx" entry points. Shared functions named __Open, __Close and __GetWeightEx, with the same parameters, wrap those calls, catch DllNotFoundException only, and return False. Callers then need no change. The Ansi marshalling for the port name and the ByRef StringBuilder stay on the private declarations.

I'm only catching DllNotFoundException. Any other failure inside a library that did load should still surface. The other Declares, such as __GetWeight, __Zero and GetWeight, stay unwrapped for now. If any caller turns out to use them, they would still throw on Linux, so I need to check that. A test without the library present should show that __Open, __Close and __GetWeightEx each return False without throwing. On Windows with the library present, results should pass straight through from the native calls.